Bulk deletes on factura (and the other entities' bulk deletes) put WITH (NOLOCK) on the DELETE target when optimizer.NoLocking is set. SQL Server probably rejects that hint on a delete target. Deletes with the no-locking option should run and still report the deleted row count.

Right now the factura bulk delete builds a batch that fills #t with the matching keys and then runs "DELETE [factura] FROM [dbo].[factura] WITH (NOLOCK) INNER JOIN #t ON ..." whenever optimizer.NoLocking is true. The hint lands on [dbo].[factura], which is the DELETE target, and SQL Server does not accept NOLOCK on the target of a DELETE. So turning the option on probably breaks the statement instead of relaxing locks. Without the option the string has no hint and works, so only the NoLocking path is affected.

I still want to honour the option, so I'll keep the hint but attach it to #t in the join, placing it between "INNER JOIN #t" and "ON". I could drop it entirely, but then the flag would silently stop doing anything. The ";select @@rowcount" must remain right after the DELETE. The same string is built the same way in the other entities' delete methods, so each one needs this edit. One of them has a comment saying the hint applies to the DELETE target, and that comment must be corrected. A test should check two things. With NoLocking on, the command text must have WITH (NOLOCK) after #t and before ON, and the delete must return the deleted count. With it off, no hint should appear.